Resetting the room/group hierarchy from disk is written inline inside the settings-reload routine. That routine clears the rooms, groups, reference lamps and last connection, then reloads and validates them. It should be one named, reusable step, so other places can reload the hierarchy the same way without copying the clearing code. Behaviour must stay the same.

Right now the reload method first loads `_settings` from `_settingsService`. It then clears `_hierarchyState.Rooms`, `GroupRooms` and `MasterLampAddresses` and nulls `LastConnectionKind` and `LastConnectionValue`. After that it calls `LoadHierarchyState` and `EnsureHierarchyState`. The clearing matters: without it, rooms, groups and reference lamps from the previous setup would survive alongside the imported ones. Because this sequence sits inline, anyone else who needs a fresh hierarchy would have to copy it and could easily forget a field. I'm pulling it into a private `ReloadHierarchyStateFromDisk` method and keeping the explanatory comment with it. The rest of the surrounding code is being de-duplicated in the same spirit.

The order has to stay exactly as it is. Clear everything, then load, then ensure, and all of it still runs after settings load and before `LoadEnergySettings` and the UI updates.

A test should reload after changing the hierarchy on disk. It should check that no stale rooms, groups or master lamp addresses remain and that the last connection kind and value are null unless the loaded state sets them.